If the player sends the app to the background while the end-game screen is still counting up rewards, the pending gold and stars can be lost if the app never returns. The rewards should be granted in full when backgrounding happens. The screen also needs a way to tell when the login panel is required.

Today the end-game screen grants gold and stars gradually through UpdateStarRewards. N already finishes that count-up in one step: it moves to state H and grants whatever is pending. Once the rewards reach zero it grants nothing more, so calling it again adds nothing. Game needs a public entry point for the moment the app goes to the background. I am adding a thin HandleBackgrounding that calls N, rather than exposing N itself or copying its logic. The call site in Game still has to be wired up.

Separately, StartLeaving posts to a service only when the player is logged in. The login panel, which exists only for type B, therefore matters when a share box is checked for Facebook or Twitter and the player is not logged in to that service. cpg returns false when m_loginPanel or the Facebook button is null. Tests should check cpg for each checked and logged-in combination, and confirm that backgrounding twice grants the rewards only once.